The Android activity code is full of redundant casts and conversions that obscure intent. API-level checks cast the SDK version to int and compare against bare numbers like 21 instead of named version codes. Float preference values are explicitly cast to double. A date that is probably already a DateTime is passed through Convert.ToDateTime before comparison. I want these removed so the checks read plainly and the code is easier to maintain, with no change at all in runtime behaviour.

In OnCreate and in the dialog setup, this activity casts Build.VERSION.SdkInt to int and tests it with >= 21 before clearing TranslucentStatus and adding DrawsSystemBarBackgrounds. SdkInt is a BuildVersionCodes enum, and Lollipop is API 21, so comparing the enum directly to BuildVersionCodes.Lollipop keeps exactly the same threshold and reads better than a magic number. I keep each operator as it is. Here it stays >=. In the other activities that use a strict > 21, it becomes > Lollipop, which still means 22 and up. The IceCreamSandwich check already uses the enum on its right side, so I just drop both int casts there.

The lat and lon fallbacks cast prefs1.GetFloat to double. C# widens float to double implicitly, so the cast adds nothing. The values still carry only float precision, and with nothing saved they still fall back to 0. The same applies to the LatLng constructions elsewhere, and new LatLng((double)lat, (double)lon) where lat and lon are already doubles. For the prize expiry check, DateTime.Compare(Convert.ToDateTime(x.DatesEstimated), x.Expiration) only drops the conversion cleanly if DatesEstimated is a plain DateTime. I still need to confirm its type on the model. If it were nullable or a string, the conversion does real work, and removing it would change behaviour or fail to compile.

In the other files I can also drop the JValue cast around resultObject["rs"], since ToString on the indexer result yields the same text. I can drop the "as RecyclerView.ItemDecoration" on ColumnSpacing too, assuming ColumnSpacing derives from ItemDecoration. A test only needs to confirm nothing changes. The status bar should still get coloured on API 21 here and on 22+ in the strict-check activities. A pending prize with an estimated date after its expiration should still be marked expired. Stored coordinates should still load the same values.